The tracks board export tests check too little. For OGG, they confirm only that a valid file comes out. They never check that the VBR quality setting changes the encoder's output. For unsupported exports, they check only the M4A case. Nothing shows that a failed export leaves an existing file at the target path untouched. Both behaviours matter to users, so the tests should cover them.

The OGG export test opens the file with sf_open and checks frame count and channel count. It would still pass if EncodeFormats.OGG.Quality were ignored entirely. I want to set EncodeMode to VBR_QUALITY_ENCODING and export the same range twice, once at quality 10 and once at 0, writing to the same path. A local helper that sets Quality, asserts ERR_NOERROR from ExportToFile(0, 0, path) and returns the file length keeps this short. Comparing the two sizes is less brittle than expecting exact byte counts, which would depend on the encoder version. The only assertion is that the higher quality gives a strictly larger file.

The unsupported-format test checks only that nothing is created. A second case should cover overwriting. I switch FormatToUse to EF_TRACKSBOARD_MP3 and pre-create "kept.mp3" with known contents. Exporting with a channel argument of 4 should fail, because libsndfile can't write 4-channel MP3. The call must return ERR_NOT_AVAILABLE, and the file must still read "kept". That pins down that the exporter validates before it truncates the target. If the current code opens the file first, this test will expose it.